This tools file no longer builds against the current VisLib and Core3D_WinRT libraries. The calls that read an object's total transform and its mesh, and the reads of the camera profile's upper and lower matrices, no longer match what those libraries provide. I want it to compile again with the orientation, blank and anchor steps behaving as before. There is one intended behaviour change: when a profile gives a matrix for only one jaw, the missing jaw should get the identity orientation rather than a null array being converted. Without this the CAD tools cannot be built.

Right now this code treats `GetTotalTransformAsync()` and `GetMesh()` as extension methods on the scene objects. That covers `upper_acp`, `lower_acp`, `upper_static`, `lower_static`, `bitescan`, `upper_ex_static` and `lower_ex_static`. It also reads `cam.MatrixU` and `cam.MatrixL` as if they could be turned into an array directly. The files around it are being reworked against the new engine projection: usings are added, constructor argument shapes change, and members the projection cannot serve are moved out of the build. After that rework these call forms probably no longer resolve here.

For the transform and mesh helpers I plan to call the static methods on `VisLib.Core.Tools` by their full name. The simpler fix would be a `using static` plus bare calls. But this code sits inside a `Tools` class in `Dental.CAD.Tools`, so a plain `Tools.` would bind to our own partial class. The shortened name is also easy to confuse with the `r` alias the other files use. Spelling out `VisLib.Core.Tools` resolves the same way from inside the `Dental` namespace, and it makes clear which library does the work. I will apply this the same way at every site: the three blocks that compute the acp anchors, the static anchor inverses, the bitescan and external jaw scan inverses, and the two `WaitUntilFinishedAndGetResult` mesh reads. The return values stay nullable, so the `is not null` checks and the `?.GetInverted()` chains keep working unchanged.

The camera profile matrices now look like a wrapper, and the raw matrix sits behind a `Matrix` property. So I read `cam.MatrixU?.Matrix.ToArray()`, keeping the null-conditional so a missing profile matrix still gives a null array. The guard `(lower_new_mx ?? upper_new_mx) is not null` lets execution continue when only one of the two exists. Until now the other, possibly null, array went straight into `ToMatrix4x4`. It is unclear what that did with null, and that is exactly the weak spot. I will use `ToMatrixOrIdentity` instead, which turns a null array into the identity. A jaw without a profile matrix then simply keeps its orientation. That matches how antagonist jaws already fall back to `Matrix4x4.Identity` for their anchors. I will update the comment above the guard so it states the null-to-identity behaviour.

Edge cases I want to keep exact. With both profile matrices null, the block is skipped as before. With the anchor unavailable, which means a null transform on a non-antagonist jaw, the orientation block is skipped, and the blank route skips its return because the inverse is null. For antagonists, identity is used without querying the object. In the second route, the bitescan sets both jaws first, and then each external scan overrides only its own jaw. I will leave that ordering alone.

Other work remains outside this file, and I still need to look at it. Every other caller of these helpers written in the extension form has to be moved to the library's static form as well. Anything else that reads `MatrixU`/`MatrixL` probably needs `.Matrix` too. `ToMatrixOrIdentity` has to be reachable from here. I should also check whether `ToMatrix4x4` still has callers or can go.

A test should cover a profile with only `MatrixU` set. It should confirm that the lower orientation comes out as the identity, and that the upper one equals the supplied matrix. It should also cover both set, both null (no change applied), and a null total transform on a non-antagonist jaw that skips the step. For the external route, a bitescan plus an upper external scan should leave the lower jaw on the bitescan inverse.